The unlock-tip panel keeps its most recently placed carousel cell in a private field spelled `lastTans`. That looks like a typo for "lastTrans" and makes the scrolling code harder to read and search. The field should be named correctly, alongside similar spelling cleanups elsewhere in the project, with no change in behaviour.

In `PanelunlockTip`, the private `lastTans` field holds the transform of the last cell placed in the unlock carousel. Cells are first laid out 250 apart, and each one becomes `lastTans` as it is created. During scrolling, a cell whose position in its grandparent is at or below -500 is moved to 250 past `lastTans`. It is then re-initialised with the next index and becomes the new `lastTans`. The name is simply misspelled. Similar misspellings are being fixed in other classes, for example `Test_hole` has the same `lastTans` field and `FactoryCtrl` has `locakNode`.

The field is private, so the rename only touches this class: the declaration, the assignment in the setup loop and the two uses in the scroll update. No serialized or public name changes, so Unity inspector data is not affected. The recycling logic, the -500 threshold and the 250 spacing stay exactly as they are. There is no new behaviour to test. The check is that the project compiles and the carousel still recycles cells in order.